The intro screen's activity loads its layout and two buttons through resource names that no longer match the app's resources. The layout is now Intro, and its buttons are btnAnimals and btnFavorites. Opening the app should show the intro screen with working Animals and Favorites buttons, and the phone tests should be able to tap those buttons by those ids.

Right now IntroActivity sets its content from Resource.Layout.intro_activity and looks up its buttons as btnIntroAnimals and btnIntroFavorites. The layout the app uses is probably named Intro now, with buttons btnAnimals and btnFavorites, so those references have to follow. The new phone tests make this concrete. Start taps "btnAnimals" by default, the intro test expects the screen to list btnAnimals: Animals and btnFavorites: Favorites, and the favourites test taps btnFavorites. MainActivity reads IntroActivity's list-type extra, so the click handlers stay as they are.

I am only renaming resource references. The portrait lock and the click wiring stay untouched. I still need to check that the Intro layout file really declares those two ids and that nothing else refers to the old names. The tests should pin down the exact intro screen text and show that tapping each button opens MainActivity in the right mode.